The demo clock that limits how long AgendaPrep can be used in demo mode is loaded by GetTSSettings, but nothing checks what it does when its stored state is partial, inconsistent or malformed. We need a regression test that pins down when the stored clock is accepted and when the program must instead treat the demo time as used up. The test must also leave the developer's own demo clock as it found it. Without this, a later refactor of the settings loader could quietly change how demo mode ends, and nobody would notice.

GetTSSettings in modRWCommon reads the demo clock into ModGlobals.FilterTF and FilterTN, and SaveTSSettings writes it back. The clock is kept in the registry and in resource files under the program folder. I won't spell out the acceptance rule itself. I only want a test that exercises the loader against a table of stored states and asserts the resulting FilterTF. That is either the stored value or the value meaning no time left, which the comment in the test names as RWCP_FIBO.

The test class already drives the app through a helper `p` with a Ui method for work on the UI thread and a ProgramFolder property. So I'll add a private helper, StoreClock, that puts the stored state into a known shape before each case. It deletes the two registry values under AgendaPrep/Settings, and it swallows the ArgumentException that DeleteSetting raises when they are already absent. It rewrites the resource Title.txt and deletes or rewrites the one under the Font folder. Passing Nothing for a copy means that copy is left out. That lets one table cover full agreement, mismatches, missing copies and non-numeric text.

The cases run as one data-driven loop inside p.Ui rather than as separate facts. The loader touches shared globals and the real registry, so running the cases in sequence on one thread avoids interference. The assertion message joins the three inputs with the resulting FilterTF, so a failure says which case broke. Edge cases I want covered: a value that is internally inconsistent even when every copy agrees, a first run where only one copy exists, and text that isn't a number at all. Each of these should end at no time left, except the genuine first-run shape, which should keep its value.

Clean-up matters more here than elsewhere, because the test runs against the developer's real demo clock. I capture FilterTF and FilterTN before the loop, and in a Finally block I restore them and call SaveTSSettings so the stored state is rewritten. I should still check that SaveTSSettings writes every place the loader reads. If it doesn't, a run could leave a stale resource file behind. The test also assumes the Resource and Resource/Font folders exist under ProgramFolder, which probably holds in the test setup but is worth confirming.